Filling the database from the built-in defaults is not idempotent. If the item, job, training, quest, flag, reward, shop, boyfriend, poster or conflict lists already hold entries when the fill runs, the defaults are appended on top, so the saved database ends up with duplicates. Each list should instead hold exactly one copy of its default set after the fill, no matter what it held before, and that copy should stay independent of the built-in defaults.

Right now FillDatabase calls AddRange on each live list, such as Items.allItems, Jobs.jobsList and ItemConflicts.allConflictDBs, with the matching initial list, and then calls Save. AddRange keeps whatever is already there. So if a list is not empty at that point, because of an earlier fill, a previous load, or the scene being entered again, the defaults go in a second time and Save writes the duplicates out. It also only works if every live list was created somewhere first. I haven't checked where that happens.

I want each live list replaced with a new List built from its initial list. That gives exactly the default contents every time, and it does not depend on the old list existing. I prefer this to calling Clear before AddRange, which would still fail on a null list. It is also better than assigning the initial list directly. That would make the live list and the default list the same object, so anything the game adds or removes later would quietly change the defaults. A fresh copy keeps them apart. Using List<T> by name means the file needs System.Collections.Generic. SkillTable.Save and ExpTable keep their current handling.

One thing to verify: any code that cached a reference to an old list object, such as a UI binding or another manager, would keep the stale list after the reassignment. I need to search the project for that. A test should run FillDatabase twice and check that each list's count equals its initial list's count. It should also add an entry to a live list and confirm the matching initial list is unchanged.